Several data-access methods in NimbusCommon, and their declarations in the matching interface, have parameter names copied from elsewhere that do not describe what they take. getJob takes a job id but calls it rezId. jobsByVm takes a VM identifier but also calls it rezId. The ABDNet and ABDImage save and delete methods call their argument app. Anyone reading a signature or using named arguments is misled about what to pass. The parameter names should say what each method expects, in both the interface and the implementation. Behaviour must stay exactly the same.

Today getJob(String rezId) parses its argument with long.Parse and hands it to Interop.getOneJob, so the value is plainly a job id and has nothing to do with reservations. jobsByVm(String rezId, …) passes its string straight to Interop.getJobsByVm. Its doc comment speaks of "the VM's last maxJobs jobs", so the argument names a VM. setAbdNet, deleteABDNet, setAbdImage and deleteABDImage each take an ABDNet or ABDImage but call it app, probably copied from the appliance methods next to them. The names are misleading and nothing more; the logic is correct.

I'll rename the parameters to jobId, vmName, net and image. For jobsByVm I'm choosing vmName over something like vmId. I'm fairly sure getJobsByVm keys on the VM's name, but I still need to check the Interop declaration and a caller or two to confirm. If it turns out to be a UUID, the name should say so. I am only renaming parameters. I'm not changing types, for example making getJob take a long, because that would ripple out to every caller and is a separate decision.

The interface declaring these methods has to be renamed in step. C# allows the names to differ, but leaving them mismatched would keep the confusion in the surface callers actually see. Renaming a parameter can break callers that use named arguments such as rezId: or app:, so I'll search the solution for those before finishing. Positional callers are unaffected. In setAbdNet and setAbdImage, the write of the new id back onto the object after the Interop save must keep pointing at the renamed parameter. In deleteABDImage, the tolerance of N_UIDAO_OBJECT_NOT_FOUND stays as it is.

Behaviour should not change, so there is nothing new to test. The existing tests should pass unchanged. If any test calls these methods with named arguments, a build failure will show it and I'll update those names. A quick look for reflection or serialization that depends on parameter names is worthwhile, though such use is unlikely here.